Three problems in the client-side connection code need fixing. First, the database-OK message arrives with only its raw bytes, so its text is never available, and sending it carries no text either. Second, the identification payload with the MAC address and process ID is in a format NetServer does not read: NetServer splits it on "|". Third, on Mono, where WMI is missing, reading the MAC address throws and breaks the handshake. The client should send a readable payload, carry the DB-OK text both ways, and still connect on Mono with an empty MAC.

On receive, the decode switch puts ctConnectDbOk in the group commented as keeping only raw bytes, so m_strData is never filled from m_byData. On send, ctConnectDbOk sits with ctHeartbeat, ctConnectClose and ctConnectPermit, which do nothing. If the peer expects text with a DB-OK, the client neither sends it nor reads it. I'm moving ctConnectDbOk into the UTF-8 decode group next to ctConnectLogin, ctConnectLimit and ctConnectPermit. On the encode side it joins ctConnectString, ctConnectLogin and ctConnectLimit, which probably turn the string argument into bytes. I still need to check that every caller sending ctConnectDbOk now passes a string.

The MAC/PID payload is built as "MAC:<mac>&PID:<pid>". The receiving side splits on "|", so I'm changing it to "<mac>|<pid>". The MAC already has its hyphens stripped, so it cannot contain "|". I'm keeping the field order fixed, MAC first, because the receiver's parsing probably depends on it.

GetMACAddress creates a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances with no guard. On Mono this throws NotImplementedException. I'm catching only that exception and returning macAddress, which is still empty at that point. I'm not catching everything, because other WMI failures should still show up. An empty MAC turns the payload into "|<pid>", so the server must accept an empty first field; that still needs checking.

Tests should cover: the exact payload string for a given MAC and PID; ctConnectDbOk text surviving an encode and decode round trip; and the MAC lookup returning an empty string instead of throwing when WMI is unavailable.